Several public members in the porcupine heart-failure code are misspelled. The progress counter is called `HeartFalureProgress`, the sickness property is called `SicknessPorgress`, and the player update hook in the features class is called `HeartFalure`. These names are hard to find by search, they spread into the debug state string and the tests, and they make the code look careless. The names should be spelled correctly everywhere they are used, as `HeartFailureProgress` and `SicknessProgress`. Gameplay behaviour must not change.

In the pacemaker update class, the public float `HeartFalureProgress` counts up every tick while `withPacemaker` is false. With the regulator it eases back toward 0 through `Custom.LerpAndTick(input, 0, 0.1f, 0.01f)`. The value drives several effects: `slowMovementStun` is scaled by 0.0625 while the progress is below 400, it is cleared when the progress is 0, and without the regulator the player is stunned at exactly 150 and 300. The getter `SicknessPorgress` is read by the sprite code to work out `transparency` against `FaintEdge`. The whole problem is spelling. The identifiers are public and have already spread, so a misspelling now costs more to fix than it did when it was written.

I am renaming rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one value and keep the typo alive in new code. Because this is a field and not a property, there is no clean way to forward it anyway. A straight rename is the simplest option, as long as every reference moves in the same step, since anything left behind will fail to compile.

Other places need the same rename. The features class has its own `HeartFalureProgress` field and a `HeartFalure` handler registered on `On.Player.Update`. Both the registration and the method definition have to change together. The debug `State` string in the host helper interpolates `pu.HeartFalureProgress`. The load test and the heart-failure tests assert on the field by name. I should also search for any remaining reference to `SicknessPorgress` outside the sprite code, and for any reflection or string-based lookup of these names, which the compiler would not catch. The visible text "heart failure" in the state string already reads correctly, so only the identifier changes there.

For tests, the existing expectations should pass unchanged after the rename. The load test expects 1 after a single tick. The no-regulator test expects 150 and a stun of 10 at that point, then a `slowMovementStun` of 10 ten ticks later. The regulator tests expect a value in the 80 to 99.9 range right after pickup and then 0 after swallowing. Keeping those numbers identical confirms that the rename touched only names and not behaviour.